In the detail grid setup (DGV_Detail), the quantity column is looked up as "qty" in three places. The neighbouring columns are written in capitalised form ("PRate", "Free", "MRP"). Make the quantity references use the same "Qty" form so the block reads consistently. Grid behaviour must not change: same right alignment, width, and display position next to Free.

The setup block formats DGV_Detail by looking up each column by name. It right-aligns the numeric columns, sets widths, and moves quantity and free to display positions 9 and 10 so they sit together after the rate columns. The quantity column is the odd one out: it is referenced as "qty" while everything around it uses a capitalised spelling. This works today because, as another part of the project notes, the grid's name lookup ignores case. The mismatch is a readability issue, not a visible bug. I am making the same kind of casing cleanup in the other grid setups (DGV_Batch, dgvXFind, DGV_PurOrd), so I only change the string keys, not the lookup approach. I am not adding a helper or a constant because that would be a larger refactor than this consistency pass needs.

One edge case: a case-insensitive lookup would become unpredictable if the data source ever produced two columns whose names differ only by case. I should check that the query feeding DGV_Detail does not return both "qty" and "Qty". A check should confirm that after loading, the Qty column is still right-aligned, 55 wide, and at display index 9, with Free still at 10 and 45 wide.